The tutorial flag set exposes a dozen or more wrapper names for the same few operations: several names for "is this tutorial part still to come", several for "set the step", and others for "read the mask". The character class has similar duplicates. Callers such as the arena screen use whichever alias they happened to pick, so the same check reads differently from file to file and is hard to follow. I want each operation used under one name everywhere, with the duplicate wrappers gone. Tutorial progress, packets sent and fight gating must behave exactly as they do now.

Today the arena handler talks to the tutorial state through aliases. It calls IsIntroStepActive("ARENA"), AppendStepIndex with both a ulong and a TutorialFlags argument, and GetStepIndex. In the flag set each of these is a one-line forward. IsIntroStepActive goes to IsPartPending. AppendStepIndex(ulong) goes to SetFlags and AppendStepIndex(TutorialFlags) goes to SetFlag. GetStepIndex goes to GetFlags. Many more wrappers sit beside them with no distinct meaning: aqr, GetBool, HasFlag, IsStepActive, IsShowTutor, HasStep, DropStep, SetValue and the rest. The real logic lives only in IsPartPending, IsFlagClear, SetFlag, SetFlags, GetStep and GetFlags.

So the plan is to delete the wrappers and point every caller at the underlying method. IsPartPending is private right now, so it has to become internal before outside callers can reach it. The alternative would be to keep one alias, say IsIntroStepActive, and delete the others. But that leaves a name that says less than the method it forwards to, and IsPartPending's own doc comment already defines the meaning I want callers to rely on. The slot machine and oracle screens need the same treatment. HasStep(TUTOR_CANCEL) becomes IsFlagClear, and IsStepActive becomes IsPartPending. Every other user of the removed wrappers must be moved too, or the build breaks. The compiler will find them for me.

The character side gets the same cleanup. In this file IsNewbie becomes IsActive, getHpCurrent becomes GetLife, and getHpTotal becomes GetItemChance. Other screens likewise move HasPremium, IsRegistered and inFight onto IsActive and HasActiveTimer. GetItemChance as the name for maximum health is unclear, and IsActive says little about being new. Before I rely on them I still need to confirm, in the character class, that each old name forwards to exactly the method I am substituting. Otherwise the newbie gating would flip silently. The comments in the arena code still speak of newbies, and that is the behaviour the new calls must keep.

A few edge cases need care. IsPartPending treats an empty name as pending and an unknown name as not pending. The arena code only passes "ARENA", so the result is unchanged, since the old alias forwarded the same string. SetFlags returns a ulong that callers ignore, as they did with AppendStepIndex. At fight start the order matters: first SetFlag(TutorialFlags.ARENA), then SetFlags(24UL), then the packet carrying GetFlags(). The packet reads the whole mask, step and flags together, as the old GetStepIndex did. The opponent checks stay the same: the under-3-percent health test on both sides, then the "too_weak" and "too_strong" item keys, all skipped when IsActive holds.

The other branches also need to keep their logic. Leaving SetCurWindow to OnTutorClose for a new character must survive the rename. So must greying out the oracle button and returning false from IsShowTGK.

A test should pin down three things for a new character. On entering the arena with the ARENA part pending, step 23 is recorded and the packet carries the resulting mask. On starting a fight with the part not pending, the ARENA flag and step 24 are set and sent. And the health and level gates are bypassed for that character. For an established character, health below 3 percent on either side must still block the fight, with its dialog, and the buttons must be re-enabled.